The trace logger has four problems. On a machine where the app runs as a standard user, the logging on/off setting under HKLM SOFTWARE\Eltera\ShadowBuddy is never read, so the registry switch does nothing. Lines logged just before shutdown can be lost. When flushes run from more than one thread, the offsets written to the FailedTo, Exception and milestone streams can point to the wrong place. Any non-ASCII text in the log also shifts those offsets. The log and its offset streams need to stay correct and complete in all of these cases, because the offsets are how entries are found.

The settings loop wakes on evtRegChange or after 30 seconds and re-reads LoggingEnabled. It does this with Registry.LocalMachine.CreateSubKey. That call asks for write access to HKLM, so for a standard user it throws. The catch swallows the error and bLogging never follows the registry. I only need to read here, so OpenSubKey with its default read-only access is enough. OpenSubKey returns null when the key is missing, so I check for that and treat it like a missing value: bLogging keeps its current state. I also wrap the key in a using block so the handle is released on every pass instead of leaking one each time the loop runs.

The writer thread in vLogMasterToDisk loops, sleeps between flushes, and then falls out of the loop when it is told to stop. Anything vLogMaster queued during that last sleep is never written. The fix is one more call to vLogMasterFlushToDisk after the loop, just before the thread returns. That call does no harm when the queue is empty.

The offset problem has two causes. First, vLogMasterFlushToDisk reads the current file length into iPreviousLengthOfLog, builds sbLog, and then appends. If two threads flush at once, for example the writer thread plus a direct caller, both can read the same length. Their appends then land one after the other, and one set of offsets is off by the other's text. Marking the method MethodImplOptions.Synchronized makes flushes run one at a time with a one-line change. It locks on the type. A private lock object would be tidier, but nothing else in the class seems to lock on the type, so I accept this for now. That still needs a quick check.

Second, each offset is iPreviousLengthOfLog plus sbLog.Length. The first is a length taken from the file, and the second counts UTF-16 characters. File.AppendText writes UTF-8, so any character outside ASCII makes the offset too small. I switch all four offset sites to Encoding.UTF8.GetByteCount(sbLog.ToString()): the milestone add, the new milestone list, FailedTo and Exception. This calls ToString on the builder for every tagged entry, which grows with the size of the batch. Keeping a running byte count would be cheaper. Batches are one flush's worth of entries, so I take the simpler, obviously correct form. A surrogate pair split across entries cannot happen, because each count covers whole entries built so far.

For edge cases, an empty queue at shutdown gives a no-op flush. A missing registry key no longer throws every cycle. The Boolean.Parse failure on a bad value still lands in the existing catch, as before.

Tests should pin down two things. First, two threads each log and flush many "Failed to" lines. Every byte position that starts a line in Trace.log should then appear, as a set, in the :FailedTo stream. This catches the race. Second, start the writer with hrInit, wait briefly, log a line while it sleeps, call hrShutdown, and check that the line is in the file.